In EnemyDinoState, the two places that look up the player add a redundant `as GameObject` cast to `GameObject.FindGameObjectWithTag`, which already returns a GameObject. This is noise that makes readers wonder whether a conversion is needed. The lookups should read cleanly, with behaviour unchanged.

Two methods in EnemyDinoState fetch the player with `GameObject.FindGameObjectWithTag("Player")` and then apply `as GameObject`. One uses the result to compute `direct`, flattened in Y so the dinosaur only turns around the vertical axis. The other returns the distance to the player. `FindGameObjectWithTag` already returns a GameObject, so the `as` cast can never change the value. It only suggests to a reader that some other type might come back, and it probably triggers a redundant-cast hint in the IDE. I am dropping the cast in both spots and touching nothing else.

Null behaviour stays the same. If no object is tagged "Player", the lookup returns null with or without the cast, and the following `player.transform` dereference still throws, as the existing comment warns. Adding a null guard or caching the player would change behaviour, so that belongs in a separate change. Because this is a pure cleanup, the only thing to confirm is that the class compiles and that facing and distance to a tagged player come out as before.